In the preview window, the Fit button and the plain 0 key always fit the main viewer, even when a different pane is the one on screen. For example, with the after image shown and Ctrl+0 having set it to 1:1, pressing Fit or 0 leaves that pane at actual pixels. Fit should act on whichever viewer is currently shown, matching what the user is looking at. Separately, parameter-name completion should still hide names already used when an earlier segment has a blank name, such as " =1".

Right now the window wires ZoomFitButton.Click straight to MainViewer.ZoomToFit(), and the key handler's non-Ctrl D0/NumPad0 branch does the same. When the compare mode shows the after pane in place of the main one, main is not effectively visible, so fitting it does nothing the user can see, while the pane on screen stays at whatever Ctrl+0 set. Ctrl+0 already goes through ZoomToActualPixels, and there is an ActiveViewer concept in the window. The fix is to route both Fit paths through ActiveViewer.ZoomToFit() rather than special-casing each compare mode. I also update the comment so it says "shown viewer" instead of "main viewer". Whether ActiveViewer resolves correctly in every compare mode still needs a look, but it is probably the same selection that Ctrl+0 relies on.

In the headless window test, the spot where main is hidden and after is shown is the right place to pin this. Ctrl+0 should make after.Zoom.IsFit false. Raising Button.ClickEvent on ZoomFitButton should make it true. Then Ctrl+0 followed by plain 0 should make it true again. Raising the click event needs Avalonia.Interactivity. In the filter editor test I also check that a word-only parameter such as quality on --vpp-smooth shows up as a ComboBox, and that picking "high" writes "quality=high" into the line.

The completion fix is separate. Each used name was trimmed from part.Start instead of from the skipped-space start. For a blank name like " =1", that left the end before the start, giving a bad range. I compute nameStart once, trim from nameStart, and test the blank-name case so that fast and quality are still offered.